The UI tests drive the application by hand in several places. Choosing a row in a picker window and confirming it with Enter is written out inline at each call site, and there is no plain way to type text into a box character by character, as a user would. Tests should be able to do both in one short, readable step. That keeps new tests short and keeps them going through the real UI path.

The test helper class can already send a raw window message to a control through its WndProc, press keys, and run an action while a form of some type is driven by a timer, via Driving<T>. A test that needs a row from a picker nests a Driving<KolSelect> call itself. Inside it, the test finds grid1, locates the row whose "code" cell is "9804", sets CurrentCell, presses Return, and then calls Activate on the screen that opened the picker. That is a lot of ceremony for one choice, and it will be repeated for every picker. I want a generic Pick<T>(screen, column, value, open). It wraps Driving<T> and picks the first row whose cell, converted to a string, equals the value. Because the row's cells may not all be visible, it sets CurrentCell to the first visible cell rather than to a named column. It then re-activates the opener, since Xvfb has no window manager to do that. Using First instead of Single is slightly looser, and it throws if no row matches, which is fine for a test.

For typing, I add Write. It sends WM_CHAR (0x102) for each character, with "\r" standing for Enter, so that KeyPress handlers run the way the message loop would drive them, unlike setting Text directly. The existing KolSelect call site should switch to Pick. The test should still confirm that kol 9804 ends up chosen in the codes picker.